The account notes page lists a user's notes but gives no way to add a new one, and both the save and delete actions behind it just return an empty success without touching the database. The delete button also passes the user's id rather than the note's id, so even a working delete could not tell which note to remove. Notes on this page should be saved and deleted for real, the way the sticky note and clipboard already do it. The user should get a success or error notice and then see the refreshed list.

Right now the default branch of the notes page builds a result and then a grid of the user's notes with row actions, one of which is a Delete button. That button posts to /user/note/delete/ with ?UserId=[UserId]. The two endpoints at the bottom, SaveNote and DeleteNote, each return a bare ActionResult(ResultType.Result200). So nothing is ever written or removed. The page looks like it works but does nothing. There is also no input anywhere on the page for creating a note.

The cause is twofold. The handlers were left as placeholders, and the delete link names the wrong key. A note is a row in UserNotes with its own UserNoteId, and a user can own many of them. Passing UserId would at best be ambiguous. So the link has to become ?UserNoteId=[UserNoteId], which probably matches a column the grid already binds. I need to check that the grid's data source actually exposes UserNoteId.

For the save path I don't want to write new SQL here. The sticky note and the clipboard already persist through UserNoteHandler.SaveNote, so I'll call that with UserNoteType.StickyNote. I'll read NoteCategory, NoteName, NoteText and NoteTag from BaseDetail using ?.ToString(), so missing fields arrive as null instead of throwing. Whether the handler accepts a null category or tag still needs a look. For delete I'll reuse UserHandler.DeleteNote with the UserNoteId parameter. The outcome pattern follows the same reference flows. On Success I show a success notice with Messages.SuccessSave or SuccessDelete and reload /user/note/. Delete also closes its confirmation dialog with CloseDialog("-1") before reloading into divMain. On anything else I show the error-notice overload, passing the SqlResult and the matching title.

To let users add a note at all, the page needs a small form above the grid, compiled with ElementCompiler.Compile like the rest of the page. It has NoteName and NoteText text fields and a submit HtmlButton titled Save, whose action is /save/ under the form action /user/note/. I'm assuming /user/note/save/ is how the router reaches SaveNote. I should confirm that routing, and also confirm that the delete route already maps to DeleteNote. The form sends no category or tag, so those come through as null. That is acceptable only if the handler tolerates it.

A test should pin down that posting a name and text creates a UserNotes row of type StickyNote for the signed-in user and returns a success notice followed by a page reload. Deleting by UserNoteId should remove only that one note, not every note of the user. An unknown or missing UserNoteId should produce the error notice, not a success. Submitting with empty fields should behave as the handler dictates, without an exception from the parameter reads.